The action animation code no longer builds against the reworked shared library and UI layer. It still imports the audio and extensions namespaces from the common library, though the helpers it relies on probably now sit directly in the common namespace. It calls the old names of the turbine curve builders. It also passes named flags to UI Show methods that now take a single bool. The animations need to compile again against the current APIs and behave as before: the turbine beam arcs, the cube fade and half-time sequence, and the overhead panel reveal after a swap.

The animation routines in AAnims build two Bezier curves per hit target, one from each start transform to the target's chest anchor. They use GetTurbineCurve for the simple case and GetOffsetTurbineCurve when consecutive targets need control-point and tangent offsets chosen by the sign of the angle. The cube fade coroutines and the swap routine call into UIM with named arguments: ShowLoading with overlayLoading and cubeLoading, UIInspectionPanel.Show with active and inspect, ShowCubeHalfTime with fadein, and the overhead panel's Show with active and reveal. The file also imports Syvebex.Common.Audio and Syvebex.Common.Extensions.

The shared layer underneath has moved. Extension helpers such as VectorX and RectTransformX are now declared straight in Syvebex.Common, so the extra using directives are probably dead or refer to namespaces that are gone. Elsewhere, UI Show methods are being reduced to a single bool, as the tutorial panel and controller disconnect panel calls show. That makes the named arguments here compile errors rather than style issues. The curve builders now go by MakeArcCurve and MakeOffsetArcCurve, so every call site has to follow.

I keep this as a mechanical migration and not a rework. The curve calls keep their argument order exactly: start transform, target, then the start offset, tangent offset and end offset in the offset variant. That includes the asymmetric cases where the left curve gets rightTangentHalfOffset when the angle is negative and the right curve gets leftTangentHalfOffset otherwise. I could tidy that branching while I'm in here, but it would mix a behaviour change into a compile fix, so it stays as is. For the UI calls I pass the first flag positionally. I considered wrapping the old two-flag calls behind local helpers, but that would only preserve parameters the UI no longer accepts.

The dropped flags are where I need care. ShowLoading previously asked for cubeLoading true with no overlay. I need to confirm that the one-argument form with false still shows the cube loading visuals and not a plain screen. The comment about the timeout matching CubeFadeTime depends on that. UIInspectionPanel.Show was called with active false and inspect true. Since it is a hide, the inspect flag probably never mattered, but I should check that hiding doesn't now leave inspection state behind. The overhead panel was shown with reveal false, so I need to check that the new Show(true) doesn't play a reveal animation at the 0.9 clip-length point where the old call avoided one. ShowCubeHalfTime keeps the same false value and only loses the name.

Nothing else in this file should need to change. The chest-anchor lookup, the 0.25 upward nudges on the end points, the distance accumulation via CalculateApproximateDistance, and the fade polling on IsFading all stay untouched. I still need to check that no other call site in the partial AAnims class uses the old curve names or namespaces, since partial files share the type but each keeps its own using list.

For verification, the first bar is a clean build. Beyond that, a test should pin down that MakeArcCurve and MakeOffsetArcCurve give the same control points as the old builders for a fixed start, target and offsets, including the first-target, last-target and middle cases. In play, the cube fade should still show the cube loading screen without the overlay and fade back after the half-time panel. After a swap, the overhead panel should appear without a reveal.